In the Chapter 2 motion simulations, typing a number into a value field gets the text rewritten while the field still has focus, which fights the user mid-edit. Also, the first reset on enable can put the vehicle at the wrong depth instead of its placed Z.

Each input's onValueChanged handler parses the text, calls onValueChange, then calls SetInputAndSlider with the input and the slider. The comment says the slider listener's focus check keeps the text from being rewritten. But SetInputAndSlider is given the input itself, so it probably writes the formatted value back into the focused field directly, and that focus check never gets a say. I pass null for the input when input.isFocused, so only the slider is updated. Once the field loses focus, the existing onEndEdit handler still formats the text. I need to confirm that SetInputAndSlider accepts a null input. The same handler pattern appears in the sibling simulations, so each one gets the same edit.

_startZ is captured in Start, but OnEnable calls ResetSimulation, and Unity runs OnEnable before Start. The first reset probably uses a _startZ of zero. Capturing it in Awake, which runs before OnEnable, fixes that. The listener wiring stays in Start. Tests should check that a body authored at z = 2 is still at that Z after the initial reset, and that typing in a focused field moves the slider while leaving the typed text untouched.